The class-level flag that records whether the current profile was found in the preset list is named `checkingbool`, which says nothing about its meaning. Readers have to trace the loop to understand it. Give it a descriptive name so the profile-matching logic reads clearly. Behaviour must not change.

The loop sets the private field `checkingbool` to true and breaks when an item matches. It has the matching item scrolled into view, with `bUpdateUI` temporarily set. On every non-matching iteration it sets the field to false. Afterwards, a false value triggers clearing the preset list under `bUpdateUI`, so nothing is pushed to the device. The field therefore means "profile is in the list", but its name hides that. I'm renaming it to `bProfileInList`, which matches the `b` prefix already used by `bUpdateUI` and `bPrevState`.

I'm keeping it a field rather than turning it into a local. Other methods might read it, and I still need to check that before narrowing its scope. I'm also not reworking the assignment pattern. One edge case stays as it is: if the list is empty, the loop never assigns the field, so it keeps its previous value.

Every use must be renamed, including any elsewhere in the class. A quick compile will catch any I miss. No new test is needed beyond confirming that matching and clearing still behave the same.